In the debug window, the query action does nothing useful. Typing an XPath query and pressing OK should run it against the store picked in the popup and list each match. A query that does not parse should be reported in the results box, not crash the window.

Right now doTheQueryAction on BWDaveMakerWindowController is only an extern declaration with no managed body, so the debug window's query cannot run. I want it to build the store's path from BWGlobals.DataFolder() and the popup's text plus ".xml", and load that file into an XmlDocument only if it exists. A store that has no file yet then just gives an empty document and "No matches." rather than an exception. It should run SelectNodes with the query text. Elements are shown as OuterXml and other nodes (attributes, text) by their Value, one match per line. An XPathException is caught and its message is put in resultsView. I read from disk and not from the loaded TStore objects, so what I see is what has actually been saved.

A test should add a medication record, query for its name, and see it. It should then switch the popup to a different store and check the name is absent. Finally it should run a malformed query and expect "could not be run".